When the player falls off in this level, the failure handling (the camera's `tut.Oh()` call and the level restart) fires again on every step for as long as the player is sliding down. Overlapping restarts pile up. The failure should trigger exactly once per fall, and the slide animation should still play out until the reload.

Today the block that runs while `moveDown` is set does three things each time. It lerps the position toward `endPos` and snaps the rotation to -90° on Y. Then it calls `Oh()` on the `tut` component of the main camera and starts a new `Restart()` coroutine. Because that block probably runs every update or physics step, each pass queues another restart and repeats the `Oh()` feedback.

I can't just clear `moveDown` after the first pass, because that would also stop the lerp and rotation, and the player would freeze mid-slide. So I'll add a per-instance `restarting` bool and wrap only the `Oh()` call and `StartCoroutine` in a check of it, leaving the movement untouched. Nothing resets the flag, which is fine if `Restart` ends in a reload. The same duplicate pattern exists in `MovePlayerDown5`, `MovePlayerDown6` and `Player`, and `Player13` and `Player13_Box3` repeat the restart without any `Oh()` call, so they get the same guard. A test should step the script several times with `moveDown` set and assert that `Oh()` runs once and only one restart is pending.